The character's weapon slot has three problems. First, an axe, mace or sword above the player's level can still be equipped there, even though generic, cannon, engine, gear and sylinder slots already refuse such items. Second, dropping the equipped weapon onto a bag slot that holds an item of another kind, such as a gear, swaps them anyway. Third, the inventory's free-slot count drifts: unequipping a weapon does not reduce it, and moving a weapon between two bag slots does. Level limits and the free-slot count should hold for weapons too.

In `SwapItems`, `temp` is the source item's type, with AXE and MACE folded into SWORD. The level gate is a chain of checks, one per target `canContain`, and SWORD has no check in it, so an over-level weapon passes straight into the weapon slot. I'll add a SWORD check in the same per-type style as the others. The "exception 1" bounce-back, for a swap where both slots are occupied and `to.CurrentItem.type` differs from `from.CurrentItem.type`, only runs when the source slot is CANNON. That is why the equipped axe trades places with a gear. I'll widen that condition to SWORD or CANNON. That comparison uses real item types, not `temp`, so I still need to check whether swapping two different weapon kinds, like an axe and a sword, gets bounced.

The free-slot bookkeeping decrements `EmptySlots` when `temp != to.canContain` and the source is GENERIC. For a bag-to-bag move of a weapon, `temp` is SWORD and the target is GENERIC, so the count drops even though nothing was filled. Unequipping from the SWORD slot never hits that decrement. Keying the condition on a SWORD source instead fixes both cases. The tests should cover four things: an over-level axe stays out of the weapon slot until `playerLevel` reaches its `limitLevel`; unequipping onto an empty bag slot leaves `EmptySlots` at the expected value; a following bag-to-bag move leaves the count unchanged; and the weapon dropped onto a gear leaves both items where they were.